Four test classes each carry their own copy of the same scan-driving steps: reset counters, run ScanPath, optionally read music tags, sort the rows, run BackgroundWorker2 and wait. The copies have drifted. Some wait for BackgroundWorker3 to finish and some do not, so results can be read too early. Tests need one consistent way to run a scan.

Today the ScanTests Scan helper opens the filters, then calls ResetCounters and ScanPath through CallMember. If opt_MusicDuplicates is checked it also calls UpdateMp3WmaTags. It then selects FilesDb rows with the test's sort, because the program's own sort expression is hidden. It starts BackgroundWorker2 and waits only until BackgroundWorker2 is idle and ResultList has a data source. FileOpsTests, SessionTests and MarkingTests repeat nearly the same steps, but only FileOpsTests and MarkingTests also wait on BackgroundWorker3. Where that check is missing, a test can read DupesDb or grid rows while the third worker is still running.

I'm moving the whole sequence into one shared RunScan in the TestSupport module, taking the folder, sort and mask, and making it always wait on BackgroundWorker3 too. ScanTests still calls NoFilters first and then delegates. The other classes keep their own option setup before calling it. The music-tag step stays conditional, so callers that leave music mode off behave as before. The existing tests should keep passing, and none should read results before all three workers are done.